In the grid's combo box column, if a cell holds a value that is not in the dropdown list (say "09|其他") and the user just steps into it and leaves without picking anything, the stored value can get overwritten. Such values must be kept exactly as they are.

Today, entering the cell in IKDataGridComboBoxColumn detaches comboBox_SelectedIndexChanged, assigns SelectedValue, and reattaches the handler. Commit then always writes back: Text when SelectedIndex is below zero, otherwise SelectedValue. For a value missing from the list, the SelectedValue assignment probably matches nothing. The combo keeps whatever selection or text it had before, and Commit writes that over the real value. So leaving the cell alone still changes the data.

I'll have Commit write only when the user actually changed something during this edit. Otherwise it returns true and leaves the value as it is. Because typing in DropDown style fires TextChanged but not SelectedIndexChanged, I'll listen to both events with one handler. Detaching and reattaching two events is clumsy, so I'll guard them with a loading flag instead. I'll also reset SelectedIndex to -1 before loading, so an earlier row's selection can't leak in. The test adds a "09" row, enters and leaves that cell, and asserts both rows survive, "02|支票 09|其他 ".